The window-opening code in this add-in is harder to read than it needs to be. Local variables use the clipped name `wind`, and the post-login notification goes through an `as SimpleApp` cast that hides what is being called. I want clearer names and a direct call, with no change in behavior, so the code is easier to maintain.

Today the generic `Enter` creates a `T`, enables modeless keyboard interop on it, subscribes `WpfWindow_Closed`, and shows it as a dialog, all through a local named `wind`. The login override does the same for a `LoginWindow`, plus `SetWordIcon`. `wind` reads like a typo, so I'll rename it to `window` in both places. Nothing else in those methods changes: the call order, the `Closed` subscription and the blocking `ShowDialog` all stay as they are.

The closed handler in the login class calls `(Globals.ThisAddIn.App as SimpleApp).OnLogged()`. If `App` were ever not a `SimpleApp`, the `as` would yield null and the call would throw at runtime rather than fail the build. I plan to call `Globals.ThisAddIn.App.OnLogged()` directly. That only compiles if the declared type of `App` already exposes `OnLogged`, probably because `App` is declared as `SimpleApp` or its base declares the method. I need to check that before relying on it, since I don't intend to touch any other file. If it holds, the compiler enforces the call. A test should confirm that closing the login window still calls `OnLogged` exactly once, after the base handler runs.